When a QDC's distribution system parameter is left unset, it stores the element id -1. Our validation reads that as a real value, so the panel passes as valid for creating circuits. It should be rejected with the usual "sem Sistema de Distribuição" message.

The check scans the panel's parameters. When it finds the distribution system parameter, it normalizes the value with ValorParametroComoTextoSimples and Normalizar. It then sets temSistemaDistribuicao unless the text is blank or contains "nenhum", "none", "<" or "nao/não especificado". An ElementId parameter that was never assigned comes through as the plain text "-1", which matches none of those filters, so the panel counts as having a system. I want to add one more condition: an exact equality test against "-1". I don't want a Contains check, because a legitimate name could contain "-1". The case-insensitive comparison does no harm here.

The test should build the CircuitarAmbiente model with QDC-01 fed by a QGBT and the distribution system stored as ElementId -1. It should then assert that QdcSelecionadoValidoParaCriarCircuitos returns false and that the message contains "sem Sistema de Distribuição".